The test helpers in the Tests.ZendeZoForms project still carry two helpers, one that puts a page in a window and one that invokes designer-wired handlers through reflection. Nothing needs them any more. They should go, so the test support code stays lean and misleading leftovers are not reused.

The helper class currently offers Shown, which creates a Form, adds the page to its Controls, calls Show and returns the page. It also offers Raise, which finds a non-public instance method by name through reflection and invokes it with a sender and EventArgs.Empty. Other test files are changing alongside this one, probably so that they no longer call these two. Once nothing calls them, keeping them invites tests that reach into private handlers by name, which breaks silently when a handler is renamed. It also leaves Form windows that are shown and never disposed. I delete both methods and keep Find, which still has callers.

Before deleting, I have to confirm by searching the project that no remaining test calls Shown or Raise. Otherwise the build fails. I should also check whether the BindingFlags import is still used elsewhere in the file, because Raise was probably its only user, and drop the using if not. No new test is needed. The existing suite simply has to compile and pass without these helpers.